The headless player's command line is fragile and says nothing about what it is doing. A malformed or missing `--frames` value throws instead of printing the usage line. An `--open` path that does not exist is only found out later, inside the scene. The usage text does not make clear that `--frames`, `--file-dialog` and `--data` apply to both `studio` and `builder`. The loop stops on Ctrl+C but not on a SIGTERM from a supervisor or container, so it never reaches its orderly shutdown. I want bad arguments rejected up front with exit code 2. I want SIGTERM handled like Ctrl+C. I also want the log to say which scene loads, which file opens and how many frames ran.

Today `Main` walks the arguments in a switch. `--frames` goes through `long.Parse(value ?? "x")`, so a missing or non-numeric value throws a `FormatException` out of `Main` instead of returning 2 with the usage line, as the other argument errors do. I'll switch to `long.TryParse` and print `USAGE` and return 2 on failure. A missing value becomes null, and `TryParse` rejects that too, so the `?? "x"` trick goes away. The usage string itself reads as if the options belonged only to `builder`. I'll put parentheses around the scene choice so they clearly apply to both scenes.

An `--open` file that does not exist currently reaches `StudioSceneStart.Load` and fails only when SaveMonoBehaviour opens it on app start. I'd rather check `File.Exists` right after argument parsing, print "No such file: " with the path, and return 2 before any scene is built. The check only runs when `open` is non-null, so the builder scene and a studio start without a file are unaffected.

For shutdown, `Console.CancelKeyPress` already sets `stop`, and the loop exit then runs `Application.Quit` and the object teardown. A SIGTERM currently bypasses that, and presumably the runtime just terminates, so OnDisable and OnDestroy never run. I'll register a `PosixSignalRegistration` for `PosixSignal.SIGTERM` that cancels the default action and sets the same `stop` flag. I'll hold it with a `using` declaration so it stays registered until `Main` returns. That API needs `System.Runtime.InteropServices`. It is simpler than hooking `AppDomain.ProcessExit`, which fires too late to let the loop finish cleanly. I'll also reword the closing comment to say that teardown destroys the scene's objects newest first so their OnDisable and OnDestroy run.

For diagnostics, I'll hoist the loop counter out of the `for` so it can be logged after the loop as "Stopping after N frames". `Build` will log the scene being loaded, plus the file when one is opened. To get a scene name from a build index, I'll pull the two scene names into a static `SCENES` array and use it for `SceneManager.BuildSceneNames` as well, so the two can't drift apart. An index outside the array is logged as the bare number. Elsewhere, `StudioSceneStart` now mirrors LogManager messages to the console, and the new scene-start tests cover studio startup, both empty and with a saved file.

Tests should pin down a few things. `--frames abc` and a trailing `--frames` with no value both return 2. `--open` with a missing path returns 2 and never builds a scene. A valid `--frames N` still stops after N frames, and the stop message reports that count.